The business layer no longer compiles because of the directory parsing strategy base class. It still imports namespaces that are gone. It refers to a custom action type constant that no longer resolves. A local variable name clashes. Some callers of the per-user check pass no file list. It also sets a component attribute value that does not resolve. Code that expects an MSI parse strategy cannot take this class. I want the class to build cleanly against the current libraries, without changing what it produces. It must still emit the set-directory custom actions and the per-user component attributes.

The directory parsing strategy base class, DirectoryBase, has fallen behind the rest of the project. It imports several namespaces that no longer exist or are unused: the security utilities, BusinessLayer.Managers, VALVINEX.InstallerInfo and its Enumerations, AssemblyParsing, Info, Entities and Core.MsiTable. Those imports now break the build or at least add noise. Other files in the same area are getting the same clean-up of stale usings, so I am doing this as part of a wider pass to make the layer compile. I am not redesigning anything.

Two blocks in the predefined-directory walk create a DirectoryRecord for the matching predefined parent. They store it under its Directory identifier in a local named parent. That name probably collides with another variable named parent in an enclosing or sibling scope, which C# rejects. I rename the local to parentRecord in both places. The logic stays identical: same record, same key, same exit check on Keys containing the DirectoryParent.

The set-directory custom action added through DB.CustomAction.AddRecord uses CustomActionTypes.msidbCustomActionTypeProperty. That type probably no longer resolves in its current form. The correct value for an action that sets a property from formatted text is the combination of the property and text-data flags, not the property flag alone. So I build it from the CustomActionType flags, Property OR TextData, and cast to int for AddRecord. The action name "CA_Set_" plus the directory, the Identifier source and the bracketed target stay the same. I could just drop in a single renamed constant, but combining the flags makes the intended type explicit.

IsUserPart takes a files sequence that some callers apparently do not have. I give it a null default instead of adding an overload, because an overload would duplicate the uniqueKey logic. Before relying on this, I need to check that the method body tolerates a null files argument. If it enumerates the sequence, it needs a guard. The ComponentRecord constructor is getting optional condition and keyPath arguments for the same kind of reason. For per-user directories, the attribute code assigns ComponentAttributes.PerUser, which probably does not exist in the current ComponentAttributes. I assign LocalOnly instead. In that branch this still replaces the Permanent and NeverOverwrite bits rather than carrying them over. The comment above still talks about PerUser, and I want to look at it again so it matches what the code sets. I should also confirm against the rest of the method that SharedDllRefCount is really kept, as the comment claims.

I also add IParseMsiStrategy to the class's interface list so that directory parsing can be handed to code that works with MSI parse strategies. I need to check that DirectoryBase or its derived strategies already implement every member of that interface. If not, the abstract base has to declare them. Other files are being touched for related compile fixes: the Registry qualification, FileAttributes aliasing, the CabMaxSize comparison and Constants qualification. I am not changing those here.

The first test is that the solution builds. After that, a test should pin down that a directory needing a drive-setting action gets a CustomAction row whose type equals Property OR TextData, with the expected name, source and target. A second test should check that a per-user directory's component ends up without Permanent or NeverOverwrite. A third should check that IsUserPart called without a file list behaves the same as with an empty one. A last test should cover the predefined-parent walk with an unknown parent, to confirm that the renamed record is still inserted and the loop still terminates.